An unfinished subassembly pays its coins only when it is finally removed and destroyed, not when it leaves the final stand. The player should be paid, once, at the moment the part leaves the last stand, with the bonus doubling still applied.

Right now the removal routine reads the part's price with CalculateSubassemblyPrice before the object is destroyed. For a finished car it hands the part to ProductionController.Instance.SubassemblyMovedAway. For an unfinished part it calls Gra.instancja.DodajMonety. It pays the plain price once Bonusy.instancja.sumaProfitow is earlier than DateTime.UtcNow, and double the price while that time is still ahead. This ties the payout to the moment of cleanup, not to the moment the part leaves the final stand. Once Subassembly.MoveAway pays, keeping this code would probably pay twice.

I am moving the payout to MoveAway and dropping the price lookup and both DodajMonety branches here. The finished-car branch, the null guard, and the list removal before Destroy and Save stay the same. MoveAway still needs a look to confirm that it computes the price while the materials exist and keeps the sumaProfitow doubling. A test should check three things: an unfinished part raises the coins once, by the plain or doubled price depending on the bonus, when it leaves the final stand; its later removal adds nothing; and finished cars still add no coins here.